The lighthouse path is stored in and read from the registry under the value name ZALNERIX_LIGHTHOUSE_PATH. It should use ZALNERIX_UTILITIES_PATH instead, so that asking for the lighthouse path returns the utilities folder. Setting the path and reading it back must use the same value name, so a path that is saved can always be read again. While in this area, the media and applications listings each read their library path from the registry twice, once to check it and once to use it. They should read it only once.

Right now `GetPathFromReg` maps each `ZALNERIX_PATHS` member to a registry value name with an inline switch, and `ZALNERIX_LIGHTHOUSE_PATH` maps to "ZALNERIX_LIGHTHOUSE_PATH". The setter does not use that switch at all. It calls `SetValue` with `field.ToString()`, so the writer simply relies on the enum member names matching the strings the reader uses. The two only agree because of that coincidence. Renaming the lighthouse value in the switch alone would make the setter keep writing "ZALNERIX_LIGHTHOUSE_PATH" while the getter looks for "ZALNERIX_UTILITIES_PATH", and a saved path would come back as "not found".

So I'm pulling the switch out into a private static helper that both the getter and the setter call. This is better than patching `ToString()` with a special case, because the name of any enum member can now diverge from its registry value without the two sides drifting apart. An unmapped member still throws `ArgumentOutOfRangeException`, and now the setter throws it too. Before, it quietly wrote a value named after the enum member. The `ValueExists` check and the "not found" return stay exactly as they are. One thing still needs a look: machines that already hold a value under the old lighthouse name will no longer have it read after this.

In the media and applications listing services, I'm storing the result of `GetPathFromReg` in a local variable. That way the check against "not found" and the `Directory.GetDirectories` call see the same value, and `GetPathFromReg` is called once. Tests should set the lighthouse path and read it back, and confirm the value is stored under "ZALNERIX_UTILITIES_PATH". They should also confirm that a missing value returns "not found", and that the listings still throw `DirectoryNotFoundException` when the path is absent.